When a work item's temp folder name has more than ten numbered siblings, for example D5 through D5_12, the save path drops back to an existing folder such as D5_3\ and reuses it. That folder may belong to another session, so two sessions end up sharing files. A fresh, unused folder should be chosen instead.

Today clsWork builds SavePath by counting up a numeric suffix until it finds a free name. Then, whenever i goes past 10, it subtracts ten without checking anything. With D5 through D5_12 on disk, i reaches 13 and turns into 3, which gives D5_3\. That folder already exists, and the comment even admits it gets reused. Because it probably belongs to another running session, the two can clobber each other's files. I don't want to remove the wrap-back entirely, since other code may rely on suffixes staying small. So I'll keep it, but only apply it when savePath_(i-10)\ does not exist. Otherwise i stays as is, and the result is D5_13\. The comment needs rewriting to match.

The test should create D<code> plus _1 through _12 under Temp, set Code, and assert that SavePath ends in D<code>_13\. It also has to delete folders _1 through _13 afterwards, since reading SavePath probably creates _13. I'll use a random code so runs don't collide.